When a prepaid card is sold at the NF525 till, the sale and the card are not written together. The settlement that carries the card's value does not end up holding a key to a stored card, so a ticket can be saved with no card row behind it. Card codes typed at this till are also not recognised by their recognition code the way the other sales screen recognises them. The card should be written with the ticket, in the same transaction, and its settlement should point to it, so that every card sold can be traced to its ticket.

Right now the MetierCPCarte setter on a settlement only stores the card object under "metiercpcarte" in _ModReg. Nothing ties that object to the settlement's cp_carte table, so when the ticket is saved the card probably isn't persisted through it. The settlement's no_cp_carte then has nothing to take its value from. The screen attaches the card to a negative "rgc" settlement at validation and expects the save to write both, but only the ticket side is written.

My fix is in the setter itself. When the value is not null, it links the settlement's cp_carte table to the card with LienTClassTable, using a reading context rebuilt from _ModReg. The card then becomes part of the settlement's object graph. It is written in the same save and the same transaction as the ticket, and the settlement receives its key. I could instead save the card on its own before the ticket. I'm not doing that because it opens a second transaction, and a card could survive a ticket that fails to save, which is exactly the mismatch I want to avoid. The null guard keeps clearing the card harmless: the stored value is still reset, and no link is attempted.

There is a second gap on the till's Add path. It builds a QueVeuxTuTA with the shop number but no plugin parameters, so codes in a card's recognition format are never matched. The other sales screen, OVentes, passes them in. I'll add the result of ReturnParamPlug from the day's sales object to ParamsPlug in the same way.

The test should follow what the screen does. I'll build a card model, a critmod, an article priced 50 with a barcode, and a "rgc" settlement flagged BP_CARTE_PPAYER_CREA. I'll create the card parameter through MetierCPParam with a code format and the shop attached. Its quarantaine has to be forced to 0 afterwards, because the column default would otherwise hide the parameter from the till. Then the test opens the day, creates a debit ticket, and adds the card article. It fetches the card with GetCPCarte, moves the line's PVT onto the card, and gives the card a known code. It zeroes the line, adds the negative "rgc" settlement that carries the card, pays 50 in cash, closes and saves.

The assertion joins code to cp_carte to modreg to ligvte for ticket 9711 and expects the string "50.00|-50.00|" followed by the parameter's id. That string pins the stored card value, the negative settlement amount, the settlement's key to the card, and the card's link to the right parameter, all found through the code the card was given.

Cleanup must grow to match, and its order matters. The shared cleanup string now also removes code and critcode 9702. The card's generated code rows have to go before cp_carte, and I find them through cp_param rows with no_critmod 9702. Then cp_carte and cp_magasin go, then cp_param, and then the critmod, model, article and settlement 9703. The cleanup runs both before the fixture and at the end, so a run that fails halfway doesn't poison the next one.